The Bin Master page in Inventory Planning no longer lines up with the shared framework types. The table identifier it uses in its "is this bin referred to in a transaction" checks (`TableEnum.tb_BinMaster`) and the module value it passes when logging a delete to the audit trail do not match what the rest of the project now uses. These checks run when a bin is marked obsolete or deleted. The page should build again, and those checks and the delete audit entry should stay consistent with the other master screens.

On this page, `IsReferedInTransaction` is called in two places, passing `TableEnum.tb_BinMaster`. One call is in the obsolete path, guarded by `IsObsolete`. The other is in the delete path, when `BinMasterId > 0`. A positive result blocks the action. After a successful delete, the page writes an audit log through `AuditHelper.CreateAuditActivityLog`, with `Convert.ToInt32(ModuleId.MaterialManagement)` in the module slot and 2023 after it. Across the project, `TableEnum` members appear to have been renamed to schema-style names such as `Ip_StoreLocationMaster` and `sOrderEntry_tTestMaster`. So `tb_BinMaster` probably no longer resolves, and `Ip_BinMaster` is the matching entry for this table.

I'll point both referral checks at `TableEnum.Ip_BinMaster`. For the audit call, the other Bin Master page and the TagMaster and VendorCategory screens pass a literal `3` in that position. I'll do the same rather than keep `ModuleId.MaterialManagement`, so this page logs deletes the same way its sibling logs creates and updates. A named constant would read better, but I don't know whether `ModuleId` still has a member equal to 3. Until someone checks that, matching the literal is the consistent choice.

Nothing else on the page should change. The obsolete and delete flows, the `SessionId` guard, and the redirect to `./Create` with `hdnNavId` stay as they are. A test should confirm three things. Marking a bin obsolete is refused when it is referenced in a transaction. Deleting a referenced bin is likewise refused. Deleting an unreferenced bin succeeds and writes an audit entry with module value 3 and action "Delete".